When a person has an inheritance waiver with a stored partial share, such as half of their share in favour of their descendants, that share is lost. Each start of the screen reads the persons, computes their quotas and saves them again, and the waiver comes back as the whole share. The stored fraction of a waiver should survive reading and saving unchanged.

Right now, when the person is read from the PersAnkerBezieh data, ErbverzichtAnteil depends only on ArtErbverzicht. It is Bruch(0) for KeinVerzicht and the parameterless Bruch, meaning the whole share, for any other kind. The stored ErbverzichtZaehler and ErbverzichtNenner are never read here. So a waiver stored as 1/2 becomes the whole share in memory. The screen saves all persons on every start, so that probably writes the whole share back over the stored half. Whether the save path writes these fields still needs a look.

I'll take the stored fraction whenever a waiver exists and ErbverzichtZaehler is greater than 0, building new Bruch(zaehler, nenner) the same way the quotas are rebuilt. If the numerator is 0, I keep the parameterless Bruch. That is what the panel leaves when it first saves a waiver, and such records must still mean the whole share. KeinVerzicht still gives Bruch(0), whatever is stored.

The test should set ArtVerzicht 1 and 1/2 on Paul (person 4), start the screen again, and check that 1, 1 and 2 are still stored.